The Back shortcut (Escape by default, rebindable in the keyboard window) does not close the menu windows. Users have to click Close on the settings, sign-in, exit-confirm and keyboard windows. The Back key should work as those Close buttons. After a rebind, only the new key should close them.

Today the settings test rebinds Back to F5 and then clicks CloseToSettings to leave the keyboard window. Nothing ties the Back shortcut to the Close buttons, so a key can't be exercised. I want each Close button that leads back (CloseSettings, CloseSignIn, ExitNo, CloseToSettings, CloseToIngame) to carry KbdShortcut.Back, so a MUI_Button with a shortcut clicks itself on its key. A KeyboardShortcuts.TakeKeyDown answers whether the key went down and consumes the press. The catch is the rebinding frame itself: pressing F5 to pick the new binding must not also close the window. So SetCustomShortcutKey marks the frame as taken, and TakeKeyDown refuses a second use in that frame. The same rule keeps one press from clicking two buttons. Text input typing and the end-turn option also gate it.

The test should then pin the outcome. After the F5 rebind, the keyboard window is still open. Escape no longer closes it. F5 closes it and brings back the settings window (CloseSettings present). The stored pref and backKey still read F5.